Some local names in BYMaster's table-enter and reset logic say nothing about what they hold. `Static_player`, `t_player`, `temp2`, `_id` and a reused `array` make the seat reset loop, the cannon initialisation and the theme/scene picking hard to follow. Those blocks already carry explanatory comments because the names don't. I want these locals renamed so each one describes its role: the seat object, its Player component, the index into the gun list, the parsed gun id, and the theme and scene candidate lists. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reset loop, each entry of mPlayers is held in `Static_player`, although it is a seat GameObject and nothing about it is static. The loop skips seats still named "player", fetches the Player component into `t_player`, deactivates and resets it, decrements `_crazyCount` if its kCannon is in rage, and resets the cannon. Further down, `temp2` defaults to 0 and becomes 4 for DNTG_Game. It indexes the ':'-split Global.gunArray, and the parsed value `_id` initialises every cannon. In the scene setup, two unrelated blocks each declare a local `array`: one holds theme candidates for gameTest and the other holds scene candidates for DNTG_Game.

I'll rename these to `seat`, `player`, `gunIndex`, `gunId`, `themes` and `scenes`. Renaming is the right scope. Pulling the loops into helpers would touch control flow, and this work should leave control flow alone. Calling the component `player` needs one check. Player is a type and the new local uses lowercase, so the two don't collide, but I still need to confirm the enclosing method has no other local, parameter or field named `player` that would be shadowed or clash. The same check applies to `seat`, `gunIndex`, `gunId`, `themes` and `scenes` within their scopes. The two `array` locals sat in sibling if-blocks and never conflicted, and the distinct names keep them apart anyway.

All of these are method locals, so nothing outside this file refers to them and no other file needs editing. Every condition, index, literal array value and Random.Range bound stays as it is. That covers the "player" name check, the null check, the isCrazy decrement, the index 4 for DNTG_Game, the {18, 20, 21} and {20, 21} candidate sets, and the `enterTimes <= 1` guard.

No new behaviour needs a test. The project should compile, and a quick play-through of entering a table should still initialise cannons with the same gun id. For a DNTG_Game table it should still pick scene 20 or 21 on first entry. Leaving should still reset occupied seats and keep the rage count consistent.